The scene that the host builds for headless runs does not match how the game places things. Cars start a full unit above the track, and the ground box is small, so a car that drives fast or wide can probably run off it. After the game resets a vehicle one unit up, the car should still rest on the ground. Cars should sit on the track, stay on solid ground at their normal speed, and still pick up the stars. That way, reported positions and pickups match what a player would see.

Right now Track puts the ground box at y -1 with a size of 80 by 2 by 80, so its top is at 0. Car places each car with its pivot at height 1 and gives it a 1 by 1.4 by 2 box offset 0.5 down. The box runs from about -0.2 to +1.2 in world height, so it just dips into the ground. Stars float at height 1 with a 0.7 trigger radius.

I want the car pivot on the track at height 0. The ground then has to drop: I move it to y -1.5 so its top sits half a unit under the pivot. The catch is ResetVehicle. As I understand it, it lifts the car one unit, and the collider has to reach the ground from there too. A 2.2-tall box offset 0.5 down spans -1.6 to +0.6 around the pivot. At pivot 0 the bottom is well inside the ground, whose top is at -0.5. At pivot 1 the bottom is at -0.6, which still overlaps. I keep the box rather than add wheels or a separate ground probe, because the scene only needs contact, not suspension. I also widen the ground to 200 by 200 and lower max_speed from 8 to 6 and acceleration from 400 to 300, so a car that steers wide probably stays on solid ground. Since the car top is now lower, I drop the stars to 0.8 to keep a clear overlap with the box.

Something should pin down a few things. After setup the car should rest at about height 0 and stay there. After a reset it should land back on the ground and not fall through. Driving a lap should collect stars. The new show output, which reports Transform.position, makes these easy to check.